The turret behaves wrongly in two ways. When a car rams it, the armor loss is worked out from the turret's own motion, and it grows with speed rather than speed squared, so a car hitting a standing turret barely loses armor. Also, a turret whose base is rotated does not pitch its head up properly toward a car slightly above it. The wanted outcome is that ramming costs the car armor from its own real kinetic energy (divided by 1000), and that the head tilts up to the correct angle whatever way the base faces.

Today the collision handler calls KineticEnergy on the turret's Rigidbody, not the colliding car's, and KineticEnergy returns 0.5 · mass · speed instead of 0.5 · mass · speed squared. I will take the energy from the collision's Rigidbody and use sqrMagnitude. The pitch problem has two causes. The x blend lerps from partToRotateX.localRotation toward lookRotation, which is a world rotation, so once the base is yawed the two frames don't match. It should start from partToRotateX.rotation instead. Also, the bounds check compares the raw eulerAngles x, which lies in 0..360, so an upward pitch such as a few degrees up shows up near 360 and probably fails the maxXTurn check. I will map the angle to -180..180 before comparing it.

The old test moved the turret into the car, and that case no longer fits. I will replace it with a car driving into a standing turret. The car sits 3 off the ground with zero drag so nothing slows it. The turret is 4 ahead and the car moves at 5, and the expected loss is 0.5 · 1000 · 25 / 1000, which probably matches the car's mass. A second test puts a turret yawed 90° at (0, -1, 120) with the car at z = 100, so the target is atan(1/20), about 2.86° up. After 0.4 s the head's local x pitch, mapped to signed form, should lie between -2.95 and -2.75.